When a checkbox row in this list control gains or loses focus, its text is drawn in hard-coded white or black rather than the configured SelectedTextColor or TextColor. The colors only apply once some other handler refreshes them. Focus changes should show the configured colors right away, so custom color themes look correct.

Right now the focus-gained path sets _checkBoxItem.ForeColor to Color.White and applies SelectedTextFont. The focus-lost path sets it to Color.Black and applies TextFont. The existing comments admit that the configured colors only show up when some later handler calls UpdateSelectedTextColor or UpdateTextColor. So any configuration that isn't white-on-focus and black-off-focus flickers or simply looks wrong until that refresh happens. Depending on a later handler is fragile. The simplest fix is to assign SelectedTextColor and TextColor directly at the same spot where the font is set. That way color and font always change together.

I'm not routing through the Update* methods from here. I'm not sure what else they do, and a plain assignment matches how the font is handled. The early-return guards before each assignment stay as they are. I should check that SelectedTextColor and TextColor default to white and black, or to something sensible, so the default look doesn't change. A test should set custom colors, toggle focus, and assert ForeColor immediately without any further update calls.